The cell size of 1.28 world units is typed in by hand in the bubble's column mapping and in other scripts. Timing values for fade, zoom and hold are also repeated as literals in several places. These should come from one shared definition so that they stay in step when the grid or the timings change.

In Bubble, once a bubble rises past the water top, its x offset from m_waterSim is turned into a column index. The code divides the offset by 1.28f, scales by 12 and adds 12 for the centre column, then passes the result to AddEnergy. The 1.28f here is the same cell width that GhostBall uses for its per-step deltas. If the grid size is ever adjusted in one place, the bubble's energy column would silently drift from the board. I'll read the value from the shared Const.GRID_SIZE instead. The scale-by-12 and the +12 centre stay as they are, because they describe the water simulation's own column layout, not the grid.

This only holds if Const.GRID_SIZE equals 1.28f. I still need to confirm that, so the column index for a given position does not change. The water-top offset of 16f * 0.104f is water-specific, so I leave it alone.

The same cleanup covers literals elsewhere. In GhostBall, the step deltas also use GRID_SIZE, and the hold values 3 and 10 and FadeIn(6) become named values. ConveyorBelt's HoldSweet(10) and GuideLine's layer 13 and FadeIn(6) / ZoomIn(8) are handled the same way.

A test should check that a bubble at a known x offset still maps to the same column as before.